The end-to-end skill test learns Guard Break from the skill menu and then fires it from the battle HUD's Skill1. It never checks that the new hero's Slash sits on slot 1, which is the slot Skill1 maps to. It also never checks that pressing Skill1 really fired the skill before it looks at goblin HP. Both should be asserted, so a regression fails at the right step.

Right now the test clicks the in-game Skill button and waits for the SkillMenu to show "SP = 1". It then clicks the first SkillRow's SkillButton, learns the skill, enters the stage and clicks Battle + "Skill1". After that it waits for a Goblin HP bar and polls StageJobTests.Monsters until some HP drops below 60, with a 10-second limit. Nothing ties the first row to slot 1. If the hero's starting skill moved to another slot, or Skill1 did nothing, the failure would only appear as a timeout on monster HP. That says little about the cause.

The WaitFor call returns the matching output, so I can wrap the existing "SP = 1" wait in Assert.Contains. It will check that the same output also has ".../Rows/SkillRow(Clone)/Slot = 1". The slot check then rides on that one wait, with no extra wait or separate query. A short comment will note that the Slash from PCSkill CreateSlot 1 is the HUD's Skill1. Right after clicking Skill1 I will wait for "Skill1/Cool/Time = ". A cooldown readout shows the client accepted the press, and the HP polling then only tests whether the server applied the damage.